Buff lookups in ItemDefense still use bare numbers, such as 3 for the shield, when they build the clash mask and find the shield buff. It is hard to tell which buff is meant, and a renumbered buff would quietly break the check. The lookups should name the buff they refer to.

Right now ItemDefense builds _clash_buff_mask from BuffBase.GetMask(3) | BuffBase.GetMask(10). In hasClashBuff it tests the mask against GetMask(3) and calls target_car.findBuff(3) as BuffShield, so that it can disable the shield. Only the cast to BuffShield hints that 3 means the shield. This sweep gives buff IDs names across the item and car code, and it replaces 3 with BuffBase.BUFF_SHIELD in all three places. ItemAttack has the identical pattern and gets the same edit, so the two classes stay in step.

Buff 10 has no named constant in this sweep as far as I can tell, so I keep the literal 10 rather than invent a name. Before I switch the other call sites, I need to check that each constant really holds the old number: shield equals 3, ice road equals 18, and so on. Behaviour must not change. A test should confirm that a target with the shield buff still counts as a clash and has the shield disabled, and that buff 10 alone still counts as a clash.